This tools file still imports the old CodeTecLib helper library and calls CodeTecNumbers and CodeTecFunctions. Other parts of the program, including the new shared-state class and the test setup, now use ElveVoLib instead. With the helpers renamed, this file's references point at a library the rest of the code has left, so it probably no longer builds against it. Move the file onto ElveVoLib. Grid column layout loading, option value lookups and the MySQL command-line helper must keep behaving exactly as before, so users see no difference.

Right now this file pulls in CodeTecLib for three purposes. It uses CodeTecNumbers.GetIntegerNumber to read a grid column's width and index from the saved layout XML. It uses the same call in the two option readers: one treats a value of 1 or "True" as on, the other returns the value as an integer. It uses CodeTecFunctions.GetMySqlBinPath as the working directory for the cmd.exe process when binPath is empty. MyInformation and the test helper TestDb already reference ElveVoLib and its ElveVoMessages and ElveVoMail types. That tells me the helper library is being moved to the ElveVo names across the project, and this file is one of the remaining callers.

I'll just swap the using directive and point each call at the matching ElveVo class: ElveVoNumbers.GetIntegerNumber and ElveVoFunctions.GetMySqlBinPath. I could keep both libraries referenced or add a thin adapter with the old names, but that would leave two spellings of the same helper in the codebase for no benefit. I'm assuming the ElveVo versions keep the same signatures and semantics. That needs a check: GetIntegerNumber must accept a null string, as the option readers can pass one when an option id is missing, and must return the same fallback for text that isn't a number. GetMySqlBinPath must still find the bin folder the old one found. The surrounding try/catch blocks and the null-coalescing to string.Empty stay as they are.

Other files that still name CodeTec types will need the same treatment, and the project references need updating too; I'll search the solution for CodeTec. For tests, using the TestDb setup, I'd pin down three things. An option stored as "1" or "True" reads as on, and a missing option reads as off. The integer option reader returns the stored number. A saved grid layout round-trips its widths and indexes.